If the music is told to stop or pause and then told to play again before its fade-out finishes, it goes silent. The play request is ignored and the fade-out then stops it. The latest request should win, so the music fades back in and keeps playing.

Right now `Play()` starts `FadeIn()` only when `musicSource.isPlaying` is false. During a `FadeOut` the source is still playing, so a play request at that moment does nothing. The fade-out coroutine keeps running and ends by stopping or pausing the source. The guard cannot tell "playing normally" apart from "playing but about to be stopped". I'll add a private flag that `FadeOut` sets at its start and `FadeIn` clears. `Play()` will then also proceed while that flag is set.

Starting `FadeIn` alongside a live `FadeOut` would leave the two fighting over the volume, and the fade-out would still stop the source at the end. So `Play()` will call `StopAllCoroutines()` before starting the fade-in. That also resets a `FadeIn` that is still in its initial wait instead of running a second one.

The flag stays set after a fade-out completes. That is harmless, because the source is no longer playing then. An interrupted fade-out leaves the volume partway down, so I need to check that `FadeIn` ramps up properly from whatever volume it finds.

A test should call stop or pause, then call `Play()` within the fade window. It should confirm the music ends up playing at full volume.